In the score screen code that lays out one row per finisher, some local variable names do not match what they hold. The per-row vertical step is computed from the screen height but is named as a width. The pony thumbnail object has a misspelled, abbreviated name. Readers lose time working out what these names mean, and mistakes become easier. The names should plainly state their purpose, and the score screen must look and behave exactly as it does now.

For each finisher, the panel-building loop creates a score panel, parents it under "UIScorePanel", and shifts it down by counterMovingPanel times a step. The step is Screen.height / 6f, used to offset tmpPos.y, so it is a vertical distance. Yet the variable is called scoreWidth, which contradicts both the comment beside it and its use. Further down, the "ponyThumbnail" child is held in pThunmb, an abbreviation that is also misspelled, and its sprite is later set from the horses list at index horseType-1. I want to rename these to scoreHeight and ponyThumbnail so the names match the value and the object they hold.

This is a rename only. I'm not touching the arithmetic, the Find strings, the null check or the index offset. The new local ponyThumbnail matches the child name string exactly, which reads well and does not clash with anything in the lines I can see. Still, I should check that no other variable in the surrounding method already uses that name. I need to replace every use of the old names: the declaration, the y offset, the if check and the sprite assignment.

The same kind of cleanup is going into nearby scripts, for example a velocity that was misnamed verticalForce and an x offset that was called deltaY. So this file fits a consistent pass. No test should be needed beyond compiling and opening the score screen to confirm that the rows still stack down by a sixth of the screen height and that the thumbnails still show the right horse sprites.